Creates started while ads are not allowed (for example, before the time gap has passed) are not counted toward the every-third-create ad cadence. Every create should count, so the rhythm stays steady however often ads are permitted. The create flow itself must run unchanged.

Right now OnCreateStart checks IsAdAllowed() first. When it returns false, the method runs OnCreateAfterAd and returns at once. It never reaches the block that reads AdCreateCounter, or whatever follows that block. The counter update probably sits in the branches after the ad check, so a create made while ads are blocked leaves the counter where it was. The cadence then drifts depending on when the time gap opens. I want IsAdAllowed() to block only the ad itself, not the bookkeeping. So I fold it into the existing condition alongside the AdCreateCounter == AD_CREATE_COUNTER_MAX - 1 test, and drop the early return.

With ads blocked, execution now drops into the fall-through path. I still need to confirm that this path updates the counter and still calls thenRun exactly once. The video-not-ready case also needs that check. A test should seed AdCreateCounter and allow ads. It should then check that the create on the last slot shows one ad and resets the counter to 0. An earlier create should show no ad and move the counter up by one.